A handler added to the weak event as a lambda that captures locals stops firing after the next garbage collection. Nothing else references the closure, so it is collected. Such handlers should keep being called until they are removed, while ordinary instance handlers stay weakly held.

Today the weak delegate keeps the delegate's Target only through a WeakReference and keeps the MethodInfo separately. That works for a normal instance method, where the subscriber is alive elsewhere. With a capturing lambda, the target is the compiler-generated closure object, and only the original delegate points to it. Once that delegate goes out of scope, the closure can be collected at the next GC, and the handler is silently dropped. I could hold every target strongly, but that defeats the weak event for ThemeManager.PropertyChanged and the picker tap events.

So I'll hold a strong reference only when the target's type carries CompilerGeneratedAttribute. I'll keep the WeakReference as it is, so the rest of the class can stay untouched. The trade-off is that such a closure lives as long as the event, unless it is removed. That includes whatever it captures. The test should add a capturing lambda from a non-inlined helper, force a collection, raise the event, and expect the call.